The gameplay scene built for tests has three gaps. Pausing works, but nothing on screen lets the player resume, so menu tests cannot check that play continues afterwards. The magic-items bar starts hidden, although each spell button is meant to show itself while it has charges. Pressing Done in the character editor dresses the family in the look chosen before, not the one just picked. The scene should allow pause and resume, keep spell buttons visible whenever they have charges, and make Done apply the current choice.

The builder wires buttons so that each one calls its gameplay method and, through Also, runs extra scene actions. Pause only calls PauseClicked, and no panel or resume button exists, so ResumeClicked cannot be reached from the UI. I will add a PausePanel that starts inactive. The Pause button will open it, and a Resume button inside it will call ResumeClicked and close it again. A test should press pause, then resume, and check that Time.timeScale is back to 1 and that GameObject.Find no longer finds PausePanel, since Find skips inactive objects.

The magic-items panel is built inactive. The spell buttons already turn themselves on and off according to their charges, so the hidden parent probably keeps them out of sight in at least one mode. I will build that panel active. That leaves visibility to the buttons and avoids a second switch that can disagree with them. I still need to check that nothing else expects the parent to start hidden.

The Done bug comes from listener order. Btn registers DonePressed first, and the Also that closes the panel runs after it. So the editor's OnDisable saves the new choice only after DonePressed has already applied the old one. I could move the save into DonePressed, but that would change game code to suit the scene. Instead I will create the button without a handler, register the close action first, and attach DonePressed last with On. The test should unlock and befriend the mate, add a cub, pick Option1 for the mate and for the offspring, press Done, and assert that both meshes use mats[1].